In the club row UI, SetNameLabel uses a vague parameter name, newString, and a misspelled local, desireWidth. This makes the code harder to read. Give both clear names with no change in behaviour, in step with the same naming cleanup across the club UI and club manager code.

SetNameLabel in ClubRowUI writes the given text to clubNameLabel. It sets editClubButton.height to the label's font size. It estimates the width as font size × character count × 0.75, caps that at clubNameLabel.width, and assigns it to editClubButton.width. The logic is fine. The trouble is the names: newString says nothing about what the text is, and desireWidth reads as a typo. I'm renaming them to nameText and desiredWidth. The other club files are getting the same kind of cleanup, with temp becoming editedClub and newClub becoming clubName, so this fits that pass.

This is purely a rename. The cast to int, the 0.75f factor, the greater-than cap against the label width and the existing comments all stay as they are. Because only a parameter and a local change, callers of SetNameLabel need no edits. Named arguments would break, so I should search for any call that passes newString by name. An existing or quick test should confirm the output is unchanged: 24 pt with "7 IRON" still gives a button width of 108 and a height of 24, and very long names still clamp to the label width.